Query variable substitution misbehaves in two cases. A SQL statement that begins with a placeholder, such as an ODBC-style "{call p({n})}", is sometimes passed through without its variables being replaced. Values that parse as numbers depend on the server's culture. The number check also accepts forms like NaN or infinity, so those values go into the SQL unquoted. Substitution should work wherever braces appear, and number detection should be culture-independent and limited to finite numbers.

Right now replaceVars decides whether substitution is needed with strSQL.IndexOf('{') > 0. That misses a brace at position 0, so a statement like "{call p({n})}" is skipped entirely. The early exit inside the replacement loop tests <= 0, and that has the same off-by-one problem: a leftover outer brace at index 0 makes it break out while placeholders may still be unresolved. Both checks should compare against -1, using >= 0 for "found" and < 0 for "none left". A test should show that "{call p({n})}" becomes "{call p(5)}" and that the existing mixed case still produces "SELECT 5, 'O''Brien', 'kept'".

In format, double.TryParse uses the current culture. Whether a value counts as a number, and so whether it is quoted, therefore depends on the server's locale settings. It also accepts "NaN" and "Infinity", which would then be put into the SQL as bare words. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and reject NaN and infinity, so those values fall through to the quoted-string path. That path needs System.Globalization.